The scene built for the battle challenge modes has no devil castle widget on the main game widget. The in-battle condition updates (SetDevilCastleIcon) therefore have no target. The floor's clear and special-term icons never show, and they cannot be checked while the player edits the deck. The scene should give those updates a widget with a place for each condition icon, hidden outside the mode, so a test can read the icons' met state and text.

Today BuildBattleChallenge adds the world boss point manager and widget, then enables the world boss and party raid widgets under GameWidgetMain. Nothing answers for the devil castle. The condition updates go to a GameWidgetMainDevilCastle on the main widget itself, so I add that component to _widgetMain.gameObject and do not hang it off a named field the way the other two are. Its _objectWidget is a child root that the mode's own logic hides outside the devil castle. This matches "each hides itself outside its mode," so I don't force it active here. It needs _transformDevilIcons, four places in order: the clear's, then terms 1 to 3. Icon prefabs are probably instantiated under each place. I build the places with Child and fixed names so a test can index them.

The icon prefab itself is registered elsewhere, with its title and count labelled. The test should place heroes on the ready screen, read the icon titles, and check each icon's _objectActive. Before the change, only the clear's icon should be active. After the Magic hero is taken out, terms 1 and 3 should be met and the count should read "0". The clear request should then carry matching special_condition flags.